When a sensor's reading is shown or judged, it should be tied to the production order running where that sensor sits, and checked against the right limits. A sensor may be placed on a machine, or only at a quality control point of a stage. Readings should be linked to the order in progress at either place. They should be judged by the product's own range at that point when one exists, and by the sensor's range otherwise. Today that link and choice of range is incomplete.

The code already builds each reading's context by calling ContextoDe(cn, s) with the connection and the sensor. Readings need an order id, order number, product name, stage name, and the minimum and maximum the value is judged against, plus a flag saying whether that range came from the product. A sensor that only belongs to a control point probably gets no order today, because the lookup needs a machine (centro). And a product whose range at that point is tighter than the sensor's is probably being ignored.

I am writing one function that does the whole job. If the sensor has a PuntoId, I read the etapa_id of that point from fabrica_calidad_puntos. I then look for an advance in EN_CURSO whose order is PENDIENTE and not deleted, and whose stage belongs to the sensor's centro or is the point's stage. If more than one matches, I take the latest by inicio, then by id. If the sensor has neither a centro nor a stage, I skip the query. If nothing is running, the context is empty and keeps the sensor's own Minimo and Maximo. If an order is found, I get the product through CalidadService.ProductoDeOrden and ask CalidadService.RangoPara for that point and product. I use its range only when it reports that the range belongs to the product. Otherwise I fall back to the sensor's limits, so a point with no product-specific range behaves as before. A missing product or product name becomes an empty string.

Tests should pin down these cases. A sensor on a machine with a running order, where the product has its own range at the point, gets that range and the flag set. The same sensor without a product range gets the sensor's range. A sensor with only a point still finds the order through the point's stage. No running order gives an empty context. Deleted or non-pending orders are ignored. When two orders are running, the most recently started one wins.